The Auxiliar helper class depends on other parts of the application: the ThoughtWorks QR code library, the static Usuario holder for login, password and client code, and AssinaturaDigital for decompressing downloaded files. These ties keep it from being used from outside its assembly. Make Auxiliar self-contained and publicly reachable, with credentials taken from the configuration it already reads.

Right now Auxiliar is internal. When it builds the items array, it fills slots 1–3 from the static Usuario class, using login, password and codigoCliente. Two download-style methods return AssinaturaDigital.descomprimeArquivo(retornoService), and the file imports ThoughtWorks.QRCode.Codec. Each of these is a reference into the wider application or a third-party package. Together they stop the class being exposed or reused without dragging those along. An objConfig object is apparently already in scope around the items code, and it probably carries usuario, senha and codigoCliente. So I'll read the credentials from it rather than from Usuario, which also means the values come from the loaded configuration and not from whatever global state was set at login.

For decompression, I'll call a descomprimeArquivo that lives in Auxiliar itself. I still need to confirm that the method exists there, or add it, with the same behavior as the AssinaturaDigital version so the returned bytes don't change. Before dropping the QR import I have to check that nothing in the file still uses QRCode types. Making the class public may fail to compile if any public member exposes an internal type, so I need to look at the signatures. A test should check that the items array gets its user, password and client code from the configuration, and that decompression of a known compressed payload matches the previous output.